Two conversions ignore what the user set. First, when the axis value used for the G28/G30 handling carries a trailing comment in parentheses, such as "XY(…)", none of the X, Y or Z branches fire, so those axes are silently skipped. Only the part before the comment should count. Second, the G01-related conversion always behaves as if its option box were ticked, whatever the user chose. Both should follow the user's settings so the output program matches what was asked.

In the G28/G30 section, each axis branch tests postAB for exact equality with "X", "XY", "XZ", "XYZ" and the matching sets for Y and Z. A value with anything after the axis letters, most likely a parenthesised note carried in from the post settings, fails every comparison, and the axis block is skipped without any message. The simplest fix is to compare postAB.Split('(')[0] in all three conditions, which keeps the text before the first '(' and leaves plain values unchanged. I could trim the value once where it is read instead, but I am not sure what else uses postAB, so I keep the fix local to these three tests. A comment that starts right after the letters works. A space before the '(' would still fail, so it is probably worth checking what form the post data really takes. The same logic must hold for all three axes.

The conversion handler passes a literal true to GM01Changed whether richTextBox2 or richTextBox1 is the source, so F19checkBoxG01 has no effect. I pass F19checkBoxG01.Checked in both branches. Tests should pin down that a commented axis value still converts its axes, and that the output differs with the box ticked and unticked, using input from either text box.